The detail forms check the rows of the ErrorData dataset in several different ways. One form compares Responsetype against the WinUIConstants.BusinessResponse names WARNING and RUNNER. Another compares it against bare 1 and 2. Others compare it against Common.ResponseType. The Common enums also carry duplicate spellings, such as New, modify, Edit, maker, checker, Normal, Master, Continuous and entry. The goal is a single vocabulary for response types and modes across all forms. That makes the error-handling logic readable and consistent, and it keeps behaviour unchanged.

In this form's save path, the first loop appends each row whose Responsetype equals WinUIConstants.BusinessResponse.WARNING to txtErrorDatas. Each row is prefixed with its zero-based index. The second loop clears a flag named isAllran as soon as any row is not RUNNER. The ErrorList dialog opens only when the flag stays true. The BusinessResponse enum is just another name for Common.ResponseType: WARNING is ERROR and RUNNER is INFORMATION. I am removing the alias, so these comparisons have to switch to ResponseType.ERROR and ResponseType.INFORMATION directly. Behaviour stays identical because the numeric values are the same.

I could keep BusinessResponse and make the other forms use it. I am not doing that. The names WARNING and RUNNER misdescribe the values: a "WARNING" row is really an error. The NcsCropMast form already references ResponseType, so Common is the natural single source. I am renaming the flag to allWarnings, the same name the SHG Centre form will use, so the two forms read alike. The `.ToString()` on txtErrorDatas.Text is redundant and goes away.

Other work comes with this change. I delete the WinUIConstants class. I drop the duplicate enum members in ActionEnum, EntryEnum and SaveModeEnum, and update every caller to Add, Modify, DB, Both and XML. I still need to search the whole project for any remaining use of the removed names. A test should pin down three things. First, only ERROR rows are listed, with their index prefix, and the text keeps appending. Second, the dialog appears only when every row is INFORMATION. Third, a single row of any other type suppresses the dialog.